The test GoalsOfADocumentTypeAreEvaluatedAgainstTheTextStatistics clears cached DocumentTypes.json and Goals.json from a hard-coded ProWritingAid folder under LocalApplicationData. If the cache lives elsewhere, the stale files survive and the test becomes unreliable. It should clear whatever directory the cache actually uses.

Right now the test builds the cache path itself by joining LocalApplicationData with "ProWritingAid" and "Cache", then deletes DocumentTypes.json and Goals.json from it. That duplicates knowledge that belongs to Cached<T>. If the real location differs, or changes later, the deletes miss their target (File.Delete on a missing file doesn't throw). The test then silently runs against old cached data instead of a fresh load.

I'd rather ask Cached<T> where it writes. It keeps that location in a private instance field, _directoryPath, so I'll create a throwaway Cached<string> with a trivial loader returning an empty string and the key "any", then read the field by reflection with NonPublic | Instance. That is the only new import, System.Reflection. Making the field public just for a test seems worse. The cost is that renaming the field breaks the test at runtime, not at compile time. I'm assuming the constructor has no side effects that matter here, which probably holds but is worth checking.